Consumers holding an IMessageService can't observe its state, such as IsDisabled, as a stream of property changes through the interface. Other services get the same treatment. Callers should be able to react to changes without depending on the concrete implementation.

Right now IMessageService extends only IService. It is marked [Model] and carries the CancelAsync aspect, so implementations probably already raise change notifications. The interface contract doesn't expose that, though. A view model bound to IsDisabled has two poor choices: cast to the implementation, or poll. I'll have the interface also extend IObservablePropertyChanged from SolteLio.Reactive.ComponentModel and add that using. That keeps observability part of the service contract, instead of adding a per-property event or an IObservable<bool> member that would have to be repeated for each property.

The same change goes onto IVersionNotificationService, ITorchService and IReverseGeocodingService so the services stay consistent. Each implementation must now satisfy IObservablePropertyChanged. I still need to check whether the [Model] aspect provides that or whether implementations and test doubles need work. A test should confirm that a change to IsDisabled is emitted through the observable on the interface reference.